OnlineConnection is hard to read because many locals have meaningless names such as num, num2, num3, text, text2, b and k. Anyone tracing the hex-dump helpers, the challenge and result message handling, the receive-liveness check, the padding trace output, the auto-reconnect delay or the read-buffer logging has to work out what each variable holds before they can follow the logic. I want these locals renamed to say what they mean, such as an unsigned byte value, a status code, a time window or a bit mask, so the class can be maintained safely. Behaviour must stay exactly the same.

Across OnlineConnection, several methods use generic local names. The first hex formatter takes data[i], stores it in num, adds 256 when num is negative, and builds the hex string in text. The offset dump also has num counting hex digits up to 4, num2 for the byte value and text2 for its hex string. The challenge handler reads a code into b and compares it with 5 and 3. handleResultMessage keeps the status in b and later checks b != 1. The liveness check over receiveStats uses num, num2, num3 and time for four different timestamps. The padding trace shifts a 128 mask, called num in one block and k in another. The auto-reconnect code computes a delay in num, and the reader thread stores the returned bit count in num.

Nothing here is broken. The need is purely about readability. The liveness check shows the problem most clearly. With num, num2, num3 and time, it is hard to see that num is the start of a 10000 ms window, num2 is the previous kept timestamp, num3 is the current one, and time is now. The whole meaning of "return false if any gap, or the gap to now, exceeds 5000 ms" depends on knowing which is which.

I will rename each local to match its role: unsignedByte, hex, byteHex, offsetHex and digits in the dumpers; messageCode and status for the message bytes; windowStart, now, previousTimestamp and timestamp in the liveness loop; mask in both bit-printing loops; delay for the reconnect offset; bitLength for addBytesToEnd's result. I am choosing local renames over extracting shared helpers, even though the three hex loops and two mask loops are obviously duplicated. Merging them would change structure and risks subtle differences. For example, one formatter uses AppendFormat "{0:X2}" on a byte cast while the others add 256 by hand. A rename-only pass keeps the behaviour provably identical. I am also leaving the literals 5, 3, 1, 10000L, 5000L and 128 as they are rather than introducing constants.

There are edge cases for name collisions. The second padding loop already declares b and i, and the first loop also uses i. The two mask variables sit in separate blocks, so reusing the name mask should be fine. The compiler will still need to confirm that the scopes really do not overlap. In the liveness check, timestamp stays initialised to 0L before the loop. If the list is empty, then now - timestamp compares against 0 exactly as it does today. That quirk is kept on purpose because this is a rename only. handleResultMessage declares status before the try block and assigns it inside. Its definite-assignment flow stays the same because only the name changes.

Nothing outside this class should be affected. These are all method locals, and fields such as resultCause, resultData and receiveStats keep their names. The bitLength name is a little odd next to "bytes long" in the trace messages, but the value is still divided by 8 there, so the output text does not change.

Tests should pin down the existing behaviour. The hex formatters must keep producing two-digit uppercase output for negative bytes, for example 0xFF becoming "FF". The offset dump must keep zero-padding offsets to four digits every 16 bytes. The liveness check must still return false when the gap between blocks inside the window exceeds 5000 ms, or when the time since the last block exceeds it. A result message with status 1 must still succeed, and other statuses must still map to the same SSACommException codes. If current coverage is thin, comparing the formatter outputs before and after the renames is the cheapest confirmation.